The tool-change handler on ToolButton is named HandlechangedActiveTool, with a lowercase "c" in "changed". This breaks the PascalCase naming used by other handlers, and it is easy to mistype when overriding or subscribing. It should be renamed to read HandleChangedActiveTool everywhere it appears.

ToolButton subscribes HandlechangedActiveTool to SharedGameState.Instance.ChangedActiveTool in OnEnable and unsubscribes it in OnDisable. It is a public virtual method that subclasses override. ToolButtonColorWheel, for example, overrides it with an empty body to block the base Select/Unselect animations. The lowercase "c" is only a casing slip, but it matters here. C# names are case-sensitive, so any subclass that spells the name correctly would fail to compile with nothing to override, or with `new` it would silently not hook in.

I am renaming the method itself rather than adding a correctly named wrapper. A wrapper would leave two virtual entry points and make it unclear which one a subclass should override. The rename has to reach every override and every reference together, or the `override` keyword will break compilation. That covers the subscribe and unsubscribe calls here, ToolButtonColorWheel, and probably other ToolButton subclasses and any callers, which I still need to search for. Behaviour should not change. A check should confirm that buttons still play Select and Unselect when the active tool changes, and that the color wheel still suppresses them.